The PDF report generators under DrateRix.Reportes turn off the borders on header and data tables by setting the default cell's border to a bare 0. The value is right, but a reader has to know iTextSharp's border bit flags to see that it means "no border". The same line repeats across many report classes. I want all of these to say plainly that the cells have no border, with output that looks exactly the same.

Right now this report builds several PdfPTable instances. There is the two-column company header with widths 70 and 10, the three-column header with widths 20, 60 and 20, and the two-column spacer table in MakeGroupHeader. Each one sets DefaultCell.Padding to 1 and DefaultCell.Border to the literal 0. In iTextSharp, Border is a bitmask built from the Rectangle side flags, and Rectangle.NO_BORDER is the named constant for zero. Swapping the literal for the constant therefore produces the same rendered PDF. It only makes the meaning clear at the point of use and keeps the code consistent with how other border settings would be written. I could wrap this in a helper that creates borderless tables, but that changes more than this cleanup calls for. The rest of the table setup stays as it is.

The same idiom shows up in the sibling report classes: the four-column tables with widths 30, 50, 5 and 15, the certificate message table, and the other header builders. I'll update those together so no bare 0 is left behind. I still need to check that Rectangle resolves to iTextSharp.text.Rectangle in each file and not to System.Drawing.Rectangle, since a using for System.Drawing would make the name ambiguous or wrong. A sensible test is to generate each report before and after and confirm the page content matches, with no cell borders showing in the headers.